The menu setup code reads the stored sound, music and tilt preferences into local variables called GetSoundValue, GetMusicValue and GetIsTilt. These names read like method calls rather than values, which makes the branching and volume assignments harder to follow and easy to misread as calls. The locals should get plain value-style names so the code reads clearly. This is a readability cleanup only: which buttons show and what volumes get set must not change.

Right now the method reads three preferences. SoundValue and MusicValue are read as floats defaulting to 1.0f, and isTiltOn is read as a string defaulting to "False". Each goes into a local whose name starts with "Get". It then toggles SoundOnBtn/SoundOffBtn and MusicOnBtn/MusicOffBtn only on exact 1.0f or 0.0f, sets AudioListener.volume from the sound value, and sets the AudioSource volume on myAudioSource to the music value minus 0.5f. The names are the only problem. GetSoundValue sitting inside a comparison looks like a method reference, and it sits next to real calls like PlayerPrefs.GetFloat.

I am renaming the locals to soundValue, musicValue and isTiltOn. isTiltOn matches the preference key it reads. I am not renaming the preference keys themselves, because that would orphan values players already have saved. I am also not touching any logic. The exact-equality checks, the separate if for music instead of else-if, the repeated AudioListener.volume assignment and the minus 0.5f arithmetic all stay as they are. Mixing behavioural edits into a rename would make it harder to review. The tilt local is declared here but not used anywhere after it in this method. I am keeping it under its new name and leaving the question of whether to drop it for later.

Since these are locals, nothing outside the method should refer to them, and a project-wide compile should confirm that. A test should check that behaviour is unchanged. With stored values of 1, 0 and something in between, the same buttons should be active and AudioListener.volume and the AudioSource volume should come out exactly as before.